The device-settings code that saves GSM and Ethernet modem parameters into the device's byte images no longer builds. The logging library is now referenced under a different namespace. Several modem settings are probably no longer held as single bytes, so they cannot be stored straight into the image arrays. The wanted outcome is that this file compiles against the current logging library and modem classes. Each setting must still land at the same offset in the GPRS and Ethernet images with the same value, so settings written to devices do not change.

Today this file writes modem settings into two byte buffers. For a GSM modem, `inGPRSModem` takes `_timeSwitchSIM` at 174, `_intervalTestMessage` at 176, `_periodRepeatMessage` at 177 and `_nummKeyCrypt` at 147. It also takes `_isGTS` at 1, `_waitAnswer` at 96 and `_countSIM` at 2. For an IP modem, `inETHModem` takes `_intervalTestMessage` at 129, `_countRepeatMessage` at 130 and `_nummKeyCrypt` at 147. All of these are plain assignments from fields of `ModemGSMLav` or `ModemIP`, with no conversion. Nearby writes such as `_dialNumm`, `_modePribor` and `_idState` already carry a `(byte)` cast, which suggests those fields were wider types all along.

The build fails for two reasons. First, the logging library's namespace is now `writeLogFileDll`, not `writeLogFile`, so the using directive no longer resolves. The same rename applies to the other files that log. Second, the modem fields above are probably now `int` or another wider type. C# will not narrow that into a `byte` slot implicitly, so each of those assignments becomes a compile error.

I could go back to `byte` on the modem classes, but those fields are probably read and edited elsewhere as ordinary numbers, and changing them would spread further. I could also route the values through `convertIntToByte`, but that helper writes `count` bytes little-endian and adds nothing over a cast when `count` is 1. Each of these slots is one byte, so a direct cast is the honest match. I will add an explicit `(byte)` at each of the ten assignments, the same way the file already handles `_dialNumm` and `_modePribor`. Offsets and order stay exactly as they are, including the ordering the comments describe: 174 is written before the ATS number at 165, and offset 2 also limits the later SIM channel loop.

The main edge case is range. In the default unchecked context, `(byte)` keeps only the low 8 bits. A value above 255, or a negative one, would wrap without any error. This matters most for `_countSIM`, since the same value also limits the channel loop to SIM 1 and SIM 2. Wherever these fields are filled, from the database or the grid, the values should still be checked to stay within a byte. I will not add clamping here, because that would change behaviour. Besides this file, every other file importing the logging namespace needs the rename. `Pribor` is now split into partial parts, and any remaining `_command` declarations in it need to compile together.

A test should save one GSM modem and one IP modem with known in-range values. It should then check the exact bytes in `inGPRSModem` at 1, 2, 96, 146, 147, 174, 176 and 177, and in `inETHModem` at 129, 130 and 147. Their contents should match what the code produced before. A second case should use `_countSIM` at 2 and confirm the channel loop still covers only the expected SIMs.